When the master list switches from the documents to the history list, the detail lookup reads the current row's parent key before the history's own detail page is chosen. That row has no such column, so the read fails. A master row that lacks the parent key should simply count as having no details, with no exception.

Today, when dGV has a DataSource with items and a valid Position, I cast Current to a DataRowView and read Row[parentKey] inside a try, unboxing straight to int. A missing column, a DBNull or a non-int all throw and land in the catch. Under Mono the binding source reports its current item when a page's filter is refreshed, before that page's own detail page is selected. So the history list's row gets read against the documents' parentKey, and that column does not exist there. Going through the exception path for a situation that is expected is noisy and easy to mistake for a real fault.

I add a check that the row's Table.Columns contains parentKey to the guard that already tests Count and Position. If the column is absent, ID stays -1 and drv stays null, as the existing comment says happens when the guard fails. The try/catch stays in place for DBNull and wrong types, and I narrow its comment to those two cases. A test should switch to the history list and confirm that nothing throws and that no details appear. Document printing should still produce its outputs, each now carrying its recipient, followed by the times each document was printed.